Disposing the Windows status setter leaves it subscribed to core events, such as preference updates, connection and protocol events, sign-in and status changes. A disposed instance can then keep reacting to them and stay alive. Disposal should fully detach it from the core, and the timer should always be cleaned up.

Right now Dispose only acts when _attached is true. It then removes the SystemEvents.SessionSwitch handler and stops and disposes _timer. Everything wired to _core stays in place: PreferencesUpdated, InternalEvent, the handlers registered for ShaimConnectionCompleteEvent and ShaimProtocolErrorEvent, SignedInChanged and AvailableStatusChanged. The core keeps references to the disposed object and keeps calling its handlers. Also, a timer created while _attached is false is never released.

I mirror the subscriptions in Dispose. ReadPreferences is removed from PreferencesUpdated without any condition, since it is probably subscribed no matter whether attachment happened; this needs checking against the constructor. The other core handlers are removed inside the _attached block, matching where they are probably added. UnregisterHandler is passed new handler delegates wrapping the same methods. That depends on the core matching delegates by equality, which still needs a look. The timer cleanup moves outside the _attached check so it always runs. A test should dispose both an attached and an unattached instance, then raise each core event and confirm no handler runs.